The content-loading routine that builds the card deck, the table backgrounds and the card-back choices uses terse, C-prefixed loop variables such as CSIndex, CNumber, CTexture, CRowIndex, CColumnIndex and CBackgroundNumber. The prefix reads like a type or class marker and says nothing useful. Worse, the background counter is reused for card-back file numbers, so its name is simply wrong there. Please give these locals clear, descriptive names so the loading code is easy to follow and to maintain. Behaviour must not change: the same assets load in the same order into the same slots.

The loading method fills Gameplay.OriginalCards with four lists, one per suit. For each suit it loops card numbers 1 through 13. It loads a texture whose name is the ECardSuit value's string plus the number, and adds a CGameCard built from the number, the suit and the texture. It then fills a 5 by 4 Backgrounds array of SBackground, with rows outermost, using a running counter for "Background" file names, and sets each ThumbnailTexture to null. Last, it fills a 7 by 3 CardBacks array the same way with "Back" file names, resetting the counter to 1 first.

The problem is readability, not behaviour. The locals carry a C prefix that elsewhere in the project marks class names like CGameCard, so CSIndex or CTexture briefly looks like a type. CSIndex also hides that it is a suit index. The counter CBackgroundNumber is misleading in the card-back loop, since it numbers "Back" files there.

My plan is a pure rename: SuitIndex, CardNumber and CardTexture in the card loop; RowIndex and ColumnIndex in both grid loops; and a single FileNumber counter that fits both "Background" and "Back" names. I also considered separate counters for the two grids, or computing the number from the indices, something like row times width plus column plus one. I am keeping the shared counter and its reset, because that leaves the control flow exactly as it is. A rename is the only edit that is behaviour-neutral by inspection.

I need to check that nothing changes in ordering or bounds. The loops still use GetUpperBound(1) for rows and GetUpperBound(0) for columns with inclusive comparisons, and the column index stays the first subscript. The counter still starts at 1 and increments after each load, so file names and array positions are unchanged. Local names inside loop scopes are legal to redeclare in the second pair of loops, as before. Card is already a fine name and stays. I should make sure none of the new names shadows a field or property of the enclosing class. FileNumber, SuitIndex and the others probably don't, but that still needs a look.

Nothing outside this method refers to these locals, so no other file needs editing. The fields and types touched here keep their names: Backgrounds, CardBacks, SelectedBackground, SelectedCardBack, Gameplay.OriginalCards, SBackground, SCardBack and ECardSuit.

A test for this is mostly a regression guard, and it needs content loading, so it probably runs against a content manager stub that records requested asset names. It should pin the order of loaded names: the 52 suit-plus-number names, then Background1 through Background20 in row-major order, then Back1 through Back21. It should also check that Backgrounds[column, row] holds the expected file name, for example Background2 at [1, 0]. Each OriginalCards list should have 13 cards with numbers 1 to 13 and the matching suit.